Several colour converters test whether a bound "flag|voucherType" value is a reconciled row (flag 0, type starting with PY or RE), and each one repeats the same parsing expression. I want a single definition of that rule, so that the converters cannot drift apart and a fix only has to be made once.

In this converter the value is split on '|' into paraval. The row counts as reconciled only when there is a second part, that part is at least two characters long, the first part parses as an integer equal to 0, and the second part begins with "PY" or "RE". The same expression appears almost word for word in BankRecoToColorConverter in Common, in a MainReports converter and in at least one other converter. Only the variable names and comments differ. I put the check in one internal static IsReco(object) on BankRecoToColorConverter, because that class already owns the format and its comment documents it. Each converter, this one included, then calls Common.BankRecoToColorConverter.IsReco(value). Each converter still makes its own choice of brush from the "BackGr" parameter.

The behaviour has to stay exactly the same. A null value makes Convert.ToString return an empty string, which has no second part, so the result is false. A value with no '|', a code shorter than two characters, a non-numeric first part or a nonzero flag all give false as well. A test on IsReco should show that "0|PY123" and "0|RE1" match. It should also show that "1|PY1", "0|P", "x|PY", "0PY" and null do not match. Finally it should check that this converter still returns green only when the parameter is "BackGr". I should also search the project for any other copy of the expression that still needs replacing.